In CoordSysFromAxisToTekla, the local variables that hold Tekla's local Z direction and its normalized member axis have unclear names, crossTAxis and getAxisTeklaX. The signed-angle computation is therefore hard to read and check against the comment above it. Rename them so the code says what each vector is, with no change in behaviour.

The method takes axisZ from the third row of the AxisVM transform matrix. It builds Tekla's local Z as the cross product of teklaCs.AxisX and teklaCs.AxisY, takes the normalized AxisX as the member axis, and passes all three to SignedAngleBetweenVectors. The comment right above says the angle runs from Tekla's local Z to AxisVM's local Z, signed about the member axis. The names crossTAxis and getAxisTeklaX describe how each value is computed, not what it means, so a reader has to work out that they are the Z axis and the rotation axis. I'll rename them to teklaAxisZ and teklaAxisX so they pair naturally with axisZ and match the comment.

This is a pure rename. The argument order to SignedAngleBetweenVectors stays the same, and the later profile-type and isIncorrectColumn handling is unchanged. Both variables are locals, so I only need to check that nothing further down in the method still uses the old names. Existing rotation tests, if there are any, should give identical angles.